Four test classes that drive the IFC helper process each carry their own copy of the same code: IfcExportTests, IfcImportMappingTests, IfcImportMaskEditingTests and ExportModelToIfcCadCommandTests. That code writes the runtime config, opens the pipe, starts the helper with 171's arguments and reads its answer. The copies have drifted. Some never check the exit code and never kill a helper that hangs. One does not create the data folder first. The helper should be run one way in all of these tests, with the same checks and the same cleanup, so that a fix to how it is run reaches every test.

IfcExportTests already has the most complete version. Its private RunHelper creates the data folder and writes helper.runtimeconfig.json naming Microsoft.NETCore.App and Microsoft.AspNetCore.App. It writes the data when there is any, reads the answer and waits for exit. The comment says it ends the helper if it outlives the exchange. The ExtractProducts copies in the mapping and mask tests only read the answer and wait for exit. They do not check the exit code or kill a helper that is left running. ExportModelToIfcCadCommandTests has a near-duplicate RunHelper that skips Directory.CreateDirectory.

I will make IfcExportTests.RunHelper internal static and have it take the data folder as its first argument, because it is an instance method that reads _dataFolder. Its own two calls then pass _dataFolder. The other classes call it with their own folders. This means each class keeps its own runtime config file, and tests in parallel classes do not write to the same path. A shared helper class would be cleaner on paper. But this method is already the fullest copy and one of the other classes already refers to it in its comment, so moving it would only shift the text around.

The doc comment has to take over the explanation that is lost with the mapping tests' copy. The helper runs on the base runtime alone because the paths it takes touch no WinForms type. The ASP.NET Core framework is put beside it because this test assembly references that framework, so Microsoft.Extensions.ObjectPool is not copied beside the helper. The mapping and mask tests' ExtractProducts become one-line calls that pass duct.ifc and null data. Their System.Diagnostics usings go away.

The extract paths now also go through whatever checks RunHelper makes; that may be an exit-code assertion, which I still need to confirm in the method body. They also get its cleanup of a lingering helper. The existing round-trip and extract tests should still pass with that.